Remote image loading misbehaves when a download fails. If an image URL returns an HTTP error such as 404 or 500, the failure is not logged. The SDK button coroutine goes on building a sprite from a failed download and shows a broken button. Download objects are also never released. Failed downloads should be logged or skipped cleanly, and download resources should be freed afterwards.

GetText sends a UnityWebRequest and checks only isNetworkError. When the server answers with an error status, the request counts as a success. Nothing is logged, and the image goes through the normal path with whatever body came back. I widen the check to isNetworkError || isHttpError. That way HTTP failures take the same log-only branch, and the RawImage keeps its existing texture, as the summary says. CheckSDKButtonCoroutine is worse. After waiting on a WWW, it reads targetFile.texture without looking at error at all. It then builds a sprite, assigns it, and probably shows the button.

I can't rely on the texture being null, so I test string.IsNullOrEmpty(targetFile.error). On failure I dispose the WWW and yield break, leaving the button untouched. On success I dispose it as soon as the sprite exists. The sprite holds the texture, not the WWW, so this is fine. The bundle coroutine further down never disposes its bundle, so I add bundle.Dispose() at the end of it. I should check that nothing later still uses that bundle. A test should pin down three things: a 404 URL logs and leaves the RawImage texture unchanged, a 404 button URL leaves the button's Image unchanged, and a good URL still sets a sprite.